In the system setup code, the backup and restore handlers both name their confirmation dialog `bf`. That tells a reader nothing, and in the restore path it sits beside a file dialog. Each variable should get a name that says which dialog it is, so the flow is easy to follow. Behaviour must not change.

Both handlers call their confirmation dialog `bf`. The backup handler builds a `BackupToFile` when `ActivateFlashUpdateUpdateButton` or `_isDspDirty` is set, and it goes on only when the result is an explicit true. The restore handler first opens a file dialog and stops unless that returns true. It then builds a `RestoreFromFile` and calls `RestoreDspTask(dialog.FileName)` only if the second result is true. `bf` probably reads as "backup file", which is wrong for the restore case and makes it easy to mix up with `dialog`. I'm renaming them `backupDialog` and `restoreDialog`, which matches the other clarity renames in this feature area, such as `errorWindow` and `taskGroup`.

Each variable is local and used only on the line after it is declared, so the rename touches two lines per handler. The conditions, the reuse of `result`, and the order of the two dialogs all stay as they are. There is nothing new to test beyond checking that the project builds. The existing behaviour still holds: a false or null result cancels both the backup and the restore.